Two problems with the solver and the `nex` tool. First, if the nesting solver writes a lot of diagnostic text to stderr before it writes its result, both `SolverProcess.Run` and `nex --job` hang instead of returning the solution. A chatty solver must never freeze the caller. Second, running `nex` with no arguments prints the usage text. It should work on the active document, and help should appear only for `-h` or `--help`. Both behaviours need test coverage so they don't come back.

Today both the core solver runner and the CLI read the solver's stdout to the end and only then read stderr. The existing comment even names the risk. If the solver fills the stderr pipe before it finishes stdout, it blocks on that write, while we block waiting for stdout that never ends. The fix on the code side is to start `ReadToEndAsync` on stderr before the blocking stdout read, then take its `Result`, and only then call `WaitForExit`. `BeginErrorReadLine` with an event handler would also work. The async read keeps the change small, though, and keeps the "read everything, then wait" order that the code already depends on.

The test has to reproduce the deadlock for real. I swap the solver binary for a shell script through the `CozucuYerine` helper. The script writes 300000 bytes of `x` to stderr, which is more than the stderr pipe can hold, and then execs the real solver under mono. If reading still deadlocks, the test would hang instead of failing. So I run both `SolverProcess.Run` and the `nex --job` call in tasks and race each one against a 60-second `Task.Delay`. The assertions check that the solver result is `Ok` and that `nex` reports "yerlesen     : 12 / 12". The job file is built from `IkiMalzeme` with two parts removed. `Dispose` must restore the real binary even when an assertion fails, and the `using` block ensures that.

In `nex` the help condition changes so that an empty argument list no longer falls into `Usage`. In the existing help test I add a check that calling `nex` with no arguments does not print the usage banner. That case now goes down the active-document path.